The game id 243 is hard-coded as a bare literal in many places: the breakthrough match info request, TSDK initialization, the online-count message, and CGI and report query strings. It should come from one shared definition, so that changing the id is a single edit and no site can be missed.

In the match code, the breakthrough match info request (ReqBreakthroughMatchInfo, cmdId command0X1A3) sets iGameId to the literal 243. The same literal sits in many other spots: TSDKWrapper's initialize message, GetScencePlayerCount's shGameID, RollControl's nGameId, and the gameid parameters in the ActivitiesUI, ActivityCenter, MammonPop, ReportScript and RequestBean query strings. Some of these also hard-code their clienttype as 0x20 or 64, but that is outside this task. I'll point every game-id use at ValviDorPublicDefine.GAMEID rather than adding a local constant per class. A per-class constant would just spread the duplication around again.

One edge case is the type. The fields differ: iGameId, shGameID (the name suggests a short), nGameId and gameId. One report path also cast the literal to short. So I need to check that GAMEID's declared type converts implicitly into each field, or add casts where it doesn't. Any remaining bare 243 in files I haven't touched still needs a search. A test should check that each request and query string still carries the value 243.